When a resource update is interrupted or a download fails, files that are new on the server (files the local version list does not know yet) are never fetched on later starts. The game treats them as up to date, and the asset is simply missing. This is worst for files in subfolders such as `extra/pkg_extra`. Progress and version bookkeeping for those files also seem to use the wrong name. In addition, loading local version files in the Windows editor uses a malformed file URL. A new file should be retried on every start until it is actually on disk, and only then be recorded with the server's MD5.

When I compare versions, any server item that is missing from `mCurVersionInfo` but belongs in the data path goes onto `needDownFiles`. The server's `MyVersionItem` itself, with the server MD5, is then added to the local list at once. If the download never finishes, the saved local version already claims the new MD5. On the next start the comparison sees matching hashes and skips the file for good. My fix is to add a placeholder item with the same name and an empty `mMd5`. That way the entry exists for bookkeeping, but its hash cannot match until `SaveLocalVersion` writes the real one after a successful download. I also build a fresh item rather than reuse the server's object, so later edits to the local list cannot touch the server info.

The second problem is in the `ConstEvent.UpdateDownload` handler. It takes `Path.GetFileName` of the downloaded path, so `extra/pkg_extra` becomes `pkg_extra`. That short name is what goes into `alreadyDownloadFiles` and into `SaveLocalVersion`, and it no longer matches the name in the version list. I strip the `Util.DataPath` prefix instead, so the relative path survives. This assumes the event parameter always starts with `Util.DataPath`, which I should confirm where the event is raised.

There are a few smaller fixes alongside. The Windows editor prefix `"file:://"` is not a valid URL, so I change it to `"file:///"` in both places. In `Update`, the error branch probably removes entries from `m_DownloadingWWWs`. Iterating forward would then skip the next element, so I walk the list from the end. The `FileStream` written on completion goes into a `using` block, so the handle is closed even if `Write` throws. Whether `File.Create` works for a subfolder that does not exist yet depends on how directories are created elsewhere, and that still needs a look.

The test should add a server entry in a subfolder whose file is not served, and run a start until the title reads `Updating:1/1`. It should then assert the file is absent. Next it serves the file and starts again. The second start must show `Updating:1/1` again, write the content locally, and leave the local version's `mMd5` for `extra/pkg_extra` equal to the server hash.